Adding set items to a set currently misbehaves in two ways. First, an empty target list is treated like a missing one and silently creates a free, untargeted item. An empty list should create nothing. Second, when the same target and side get a new record, any existing record there is replaced, even if the two records are of different object types, such as a node pick versus an element pick. Records of different object types on the same target and side should live side by side. A record of the same object type should still replace the old one.

Today `Add` checks `targets == null || targets.Count == 0` and, in either case, adds one item with only `SetK` and `Data`. A caller that passes an empty selection therefore gets a stray free item. I'm narrowing that to `targets == null`, so an empty list falls into the loop and adds nothing. Callers that relied on an empty list producing a free item will need a look, and the summary comment has to state the new rule. The second issue sits in the de-duplication inside the loop. It deletes every row whose `SetK`, `TargetK` and `Side` match, so a record that picked nodes wipes out one that picked elements on the same target.

I'll add the object type to that match. The data objects are untyped `object`, so I'll read a public field named `nObjectType` by reflection through a small static helper. The helper returns null when the data is null or has no such field. Comparing with `Equals` on the two results keeps the old behaviour for data without the field, because null equals null and the old record still gets replaced. A shared interface would be cleaner, but the record classes probably don't share one, and reflection avoids touching them. Boxed enum or int values compare correctly through `Equals`. Tests should check three things. An empty list adds nothing and null adds one free item. The same target and side with different `nObjectType` values keep both rows. The same type replaces the old row, and so does data that lacks the field.